Clearing a batched-foliage layer in the details auto painter does not fully clear a detail type whose patches are grass patches: those patches stay on the terrain after the clear. Clearing a layer should remove its type's patches whatever their patch type, so that the terrain matches the cleared data.

In the BatchedFoliage branch of the clear path, the painter zeroes the type's data with SetTypeDataRect. It then calls UpdateTypesSync with the bit 1L << DetailIndex across the whole terrain, but only for PatchType.DynamicPatch. So a type that was built as a GrassPatch never gets rebuilt, and its old patches survive the clear. I could pick the patch type from the layer or from how the type was last built. Passing PatchType.All is simpler, and the bit mask still limits the rebuild to the cleared type, so other types are untouched. The nearby weight rescale also divides by zero when max equals floor. I want to guard that too, so every weight goes to 0 in that case.

The existing painting test checks that the cleared type, not the layer's index, is rebuilt. I'll extend it. First I build type 0 as a grass patch through UpdateTypesSync and assert it has one patch. Then I point layer 2 at DetailIndex 0, clear it, and assert that type 0 has no patches. The test needs the constants namespace for PatchType.